When the discharge audit screen opens for a patient whose discharge diagnosis and operation were already saved, the disease and operation fields come up blank. The insurance type, medical type and settlement way fields show their saved values. Staff then have to look up and re-enter the diagnosis and operation every time. The screen should show the saved disease and operation codes and names again when it reopens.

The process code fills the audit form by calling MatchCombox. That method selects the combo row whose Code equals the saved value, then writes the value to a form property through reflection, and only when that property can be written. On the form, diseCodg, diseName, oprn_oprt_code and oprn_oprt_name have private setters. So when MatchCombox is called for the disease and operation combos, its reflection can still write those properties, because a private setter still counts as writable there. I'll make these four properties publicly settable. MatchCombox then gets an optional namePropertyName, so it can also copy the matched row's Name into diseName or oprn_oprt_name. I'll leave dise_type_code and dise_type_name private, because nothing restores them yet.

The combos look rows up by Code and SearchCode. The disease and operation tables, and probably some of the others, may not carry a SearchCode column. In InitComboxDatasource I'll add a computed SearchCode column that takes its value from Code, but only to tables that are non-null and lack the column, before the tables are bound. A test should save a typed disease and operation on the discharge tab, reopen the screen, and check that both the code and the name show again.